Saving with nothing selected in the model tree should work without an error dialog. Test answers to dialogs run inside a timer tick, so when one throws, the failure can hang the dialog or get lost instead of failing the test. It should surface as a normal test failure.

In the save handler, the check `selectedNode?.Parent == null && selectedNode?.Tag == null` passes when nothing is selected, and then `selectedNode.Text` dereferences null. I'm tightening that to require a non-null node first. The rule test should pin it down. It clicks `menuSave_Click` before selecting anything, asserts that no dialogs appeared, and asserts that exactly one `openclaw.json.bak.*` backup exists.

The helper `Ui.Dialogs` drives modal forms from a WinForms timer. If an answer callback throws, say an assertion inside it or a missing control, the exception escapes the Tick handler. It then probably either breaks the message loop or leaves the dialog open until the 60-second timeout hits. I'll catch the exception in the tick, store it, and close the form so `act` can return. After the "timed out" assertion I rethrow it, so the test shows the real cause. If several answers fail, only the last failure is kept, which is fine. Rethrowing with `throw failure` loses the original stack, but that's acceptable for test code.